The property editing path in the editor is out of step with the reworked C/AL object model. Properties and variables now carry their own identity, range and C/AL text, and the property grid talks to them through a grid-value API. The code that writes a grid edit, refresh or removal back into the document still goes through the old save helper, id and text-range members. Grid edits, property removals and refreshes should keep updating the source text exactly as before, on top of the new model, so that what the grid shows and what the document contains stay in sync.

DocumentUpdater turns changes to an IPropertyContainer into text changes on the current snapshot. Each entry point calls SetPropertyOverRange to find where the container sits now, builds _newContainerText from the container, and queues it with AddTextChange. UpdateProperty and the removal routine apply at once. UpdateProperties and AddPropertyChange only queue. Today the text comes from PropertyHelper.Save, validation and assignment use CanSetProperty and SetProperty, property lookup compares an Id member, and the range comes from TextRange.Start and TextRange.End. The container and property types have been reworked, so those members no longer fit.

In the new model, PropertyBase keeps a PropertyId, a Range and ValueRange of the Navigate.Range kind, and a Text value. It also exposes a PropertyGridValue whose setter stores the value as Text and then calls ParseText. Containers such as Variable implement IPropertyContainer with a Range and a Properties collection. I'll move DocumentUpdater onto ValidPropertyGridValue and SetPropertyGridValue for the check-then-set step, and onto the container's own GetCal for the text. That keeps one way of turning a container into C/AL instead of a separate helper that has to follow every container type. I still need to look at whether anything else calls PropertyHelper.Save before it can go away.

The lookups in the two removal routines switch from Id to PropertyId. Their logic stays the same: they scan all properties and keep the last index that matches, so when several properties share an id, the last one is removed. That matches the existing comment. Nothing changes when no property matches, because index stays -1.

SetPropertyOverRange reads .Range.StartLocation.Offset and .Range.EndLocation.Offset in place of the old text-range ends. The mapping through CALFunctions.NewOffset from _containerSnapshot to _currentSnapshot is unchanged. So is the fallback for a range whose two ends land on the same offset: it maps the characters just outside and steps one position back inward on each side. That case matters for containers whose text was deleted or collapsed, and I must keep the offset arithmetic exactly as it is. I need to confirm that Range's StartLocation and EndLocation use the same offset basis as the old text range. If they count line terminators differently, the later Mid over the CarriageReturnNewline text would cut the wrong slice.

In ApplyTextChanges I'll build ActiproSoftware.Text.Implementation.TextChangeOptions directly instead of CALTextChangeOptions. RetainSelection stays True and OffsetDelta stays SequentialOnly. CALTextChangeOptions was probably a thin wrapper, and I should check that it added no other defaults before I drop the reference. The early return when _textChanges is empty stays.

Tests should pin down a few things. A valid grid value updates the container and puts its regenerated text into the document, and UpdateProperty returns True. An invalid value leaves the document untouched and the call does not return True. UpdateProperties across several containers applies every valid edit, each one offset correctly after the earlier ones. Removing a property whose id appears twice drops only the last one. A container whose range maps to a single offset still gets its text replaced in the right place. RefreshProperty should write back what GetCal returns even when no property changed.